The ball script's local names make it hard to follow. The three world-space corner points in Start are called screenEdge, screenEdge2 and screenEdge3, which hides which corner each one is, so the width and height maths means nothing without working out each ScreenToWorldPoint call. The two audio sources are called audioSource and audioSource0, and nothing says which one plays on a throw and which one plays on a hit against the cylinder. I want names that state what each value is, with behaviour exactly the same, so the spawn and sound code can be read and maintained safely.

In Start, BallBehaviour converts three screen points to world space at depth 6.33f. (0,0) is the bottom-left corner, (Screen.width,0) is the bottom-right, and (Screen.width,Screen.height) is the top-right. maxHeight comes from the top-right y divided by 10. The ball width comes from the bottom-right x minus the bottom-left x, scaled by scaleA, and the spawn x is picked at random between those two edges, inset by half the width. The two audio sources are set up at the end of Start. The one on holder plays in OnCollisionEnter when the collider name contains "Cylinder". The ball's own source plays when a throw sets the velocity and increments ColliderScript.tried.

None of this is wrong. The problem is only the names. screenEdge3 gives no hint that it is the top-right corner, and audioSource0 gives no hint that it is the throw sound. I'll rename the corners bottomLeft, bottomRight and topRight, and the sources hitSound and throwSound, based on where each one plays. I'm naming them by use rather than by owner (holder versus self) because every call site is a Play() that answers one question: which sound is this?

InitialConfig has the same screenEdge pattern, so I'll rename it there too for consistency. Its third point is (0, screenHeight), which is the top-left corner, so there it becomes topLeft, not topRight. Getting each corner right matters more than making the two files match. Every expression has to keep the same operands. In particular, the y scale in InitialConfig stays topLeft.y minus bottomLeft.y, halved.

These are private fields and locals, so Unity serialization and the inspector are not affected. I should still check that no other script reaches these names by reflection or SendMessage, although that is unlikely. There is no behaviour to test beyond a regression check: the spawn position range, the ball scale, maxHeight, and which sound plays on a throw versus a cylinder hit should all be the same as before.